The Job 17 test for the toolbox does not test the toolbox users actually get. It builds a NavBar by hand with two made-up groups and only listens to the bar's own event. It never starts the plugin, never opens the tool palette, never loads the real command groups from bar.dat, and never checks that a click reaches a drawing.

I want the test to start the application as AutoCAD Mechanical and open the tool palette's toolbox tab. It should check that the configured groups appear, then click an item and confirm its command runs in an open drawing. That covers the path users depend on from start to finish.

The current test, NavBarShowsGroupsAndSendsTheClickedCommand, puts a NavBar in a throwaway Form. It fills the bar with two invented groups ("绘图" with zpb and "成套" with zpc) through RefreshData. It then records what OnToolCommandExec reports. It checks button text, switching groups, visibility and GetSelectData. It proves the control works in isolation. It says nothing about whether the plugin, when AutoCAD Mechanical starts it, builds the toolbox tab from bar.dat, or whether the command string really gets to AutoCAD.

I plan to drive the real path. I set the PRODUCT system variable to "AutoCAD Mechanical", because the toolbox is probably only set up for that product. I create the extension application through StartTests.NewStart and call Initialize. Then I take the tool palette's control from PaletteTools.GetPalette(emPaletteType.Tool).PaletteObj, activate it, and find "tabControl1" inside it. I switch the selected tab to 1 and back to 0 to copy a user clicking the toolbox tab, since the page is probably filled when it is selected. I could have kept building groups by hand and only added checks, but then bar.dat and the palette wiring would still go untested, and that is the point of this job.

I use CommandEnded on a fresh drawing from TestHost.NewDrawing as the sign that a command arrived. It is stronger than the bar's event, because it shows the command actually ran in the document. The event reports GlobalCommandName, so I expect "ZPB" in upper case even if the configured command is lower case. The drawing has to exist before the click, or there is nothing to receive the command.

The toolbox's InitCommand now reads its command table through the DB handler, DBHandler.CreateDB().DBCommand, instead of calling UICatalog.GetCommandTable() directly. That needs a small extension block in UICatalog that exposes DBCommand on DBHandler and returns the same GetCommandTable() result, plus a using for FSCommon.DB in both files. The table itself should be the same. Command groups are probably then reached the same way as the other sample-database data, but I still need to check that GetCommandTable behaves the same when called this way.

The test changes global state, so it needs a try/finally. The finally calls Terminate, sets PRODUCT back to "AutoCAD", and calls BaseTools.ReadCADVersion, since the product and version are probably cached at startup and later tests would otherwise see Mechanical. I add an AcApp alias for the AutoCAD Application so it does not clash with the Windows Forms Application. I also add the ApplicationServices and Runtime usings for Document and IExtensionApplication. The class summary should call it "the toolbox" rather than "the toolbox nav bar".

The test should pin down several things. The first tab page is titled "工具". The NavBar on it has exactly one group button, "图库", which matches bar.dat's groups on the sample database. Clicking the current group's button, selecting its first item and raising OnMouseUp on the list view ends exactly one command, ZPB, in the drawing. If the palette, the data source or the command dispatch breaks, one of these checks fails. The old test would pass in all those cases.